In the guild info window, the two places that set the experience bar fill compute it with a redundant float cast on the numerator alongside the one on the next level's Exp. The expression is noisier than it needs to be. Tidy both spots so they read cleanly while keeping exactly the same fill value: experience over the next level's Exp, e.g. 120 / 400 giving 0.3.

In CNGUITownGuildInfoWin the fill for MemFlag_ExpBar is set in two places, and both divide TempLevel by the Exp of the MemGuildLevelData row at MemLevel + 1. Both operands are explicitly cast to float. Casting only the divisor is enough. C# promotes the int numerator to float, so the division stays floating-point. The fill stays a fraction such as 0.3 and does not collapse to 0 through integer division. I drop the numerator cast and keep the divisor cast. Removing the divisor cast instead would be the real danger, because then int / int would truncate and the bar would always read empty until it was full. I change both sites together so they stay identical.

Behaviour should not change. The lookup of MemLevel + 1 still depends on that row existing, and a zero Exp would still give infinity or NaN, exactly as before. Nothing else needs to change. A quick check that TempLevel 120 against Exp 400 still yields a fill of 0.3 at both call sites pins down that the division remains floating-point.